Several test classes each define their own private helper for looking up a scene object by name, and their own copy of the planet factory accessor. The helpers drift apart: SaveTests checks for existence, RingTests returns the object. These should be shared from the common test base so every test uses one definition.

Right now SaveTests keeps a static Has(name) that scans UnityEngine.Scene.All() for a matching name and returns a bool. RingTests has its own Find(name) doing the same scan but returning the GameObject or null. StationTests and RerollTests each define a private Factory property for GameMain.data.factories[0]. CoreLogicTests and MultiplayerTests spell that expression out inline, and HostTest's Vein(id) does too. I want one Find and one Factory on HostTest, protected and static, so subclasses inherit them and Vein can go through Factory.

I'm keeping Find rather than Has because it covers both needs: a caller that only wants presence can assert Null or NotNull, and RingTests can still inspect the object. So SaveTests drops Has and asserts Null(Find("resonance-orbit-1")) after newgame, which keeps the same meaning. I'll remove the duplicate members from the subclasses so nothing shadows the base. I'll also switch the inline factory lookups in CoreLogicTests and MultiplayerTests to use Factory. Nothing about behaviour changes. The existing tests should still pass, and I'll check that there are no remaining private copies.